The onboarding view model decides which invitation text and which onboarding screen to show from the invitation's type. The type model is being reshaped so that values describe what an invitation grants (a car or an account), with clearer names for the undefined and older pairing cases, and the invitation model now carries more data. The onboarding screen has to keep working against the reshaped type: car invitations still show the car texts and screen, account invitations the account ones, and undefined invitations the generic onboarding.

Today the onboarding view model branches on `Invitation.InvitationType` in three places. Two text properties use it: for `ByOwner` one formats `LocInvitationByOwnerText1` with `Invitation.Sender` and the other returns `LocInvitationByOwnerText2`; for `ByManager` they use the matching manager strings. Any other type, or a null invitation, gives an empty string. The navigation code sends `MsgShowCarInvitation` for `ByOwner` and `MsgShowAccountInvitation` for `ByManager`, falls back to `MsgShowGenericOnboarding` for another type in a middle branch I leave alone, and also sends the generic message when the type is `None`. Once the enum uses `Car`, `Account` and `Undefined` instead of `ByOwner`, `ByManager` and `None`, these comparisons no longer compile.

The mapping is direct. `ByOwner` already led to the car invitation message and `ByManager` to the account one, so `Car` and `Account` take their places, and `None` becomes `Undefined`. I am not renaming the localization keys (`LocInvitationByOwnerText1` and the rest) or the message constants, because they are resources and identifiers shared with other code, and only the enum is changing. The branch order stays the same, and so does the empty-string fallback for null or unmatched types.

Other places must follow. The dashboard view model builds an invitation from a payload GUID with `InvitationType.Pairing`. That becomes `InvitationType.Legacy`, and the call passes nulls for the six new constructor arguments of `InvitationModel`. Other users of the enum probably need the same renames and still need a look. The inline comment still names `ByCrmUser` and `None`. Tests should check that a `Car` invitation produces the owner texts formatted with the sender and `MsgShowCarInvitation`, that `Account` produces the manager texts and `MsgShowAccountInvitation`, that `Undefined` produces `MsgShowGenericOnboarding`, and that a null invitation gives empty texts.